When LoadDetails reloads an item from its current ID, the ItemHeader it belongs to is not refreshed. A loaded object keeps whatever ItemHeader it held before, which may be stale or empty. Loading should populate ItemHeader from the stored record so callers see the item's real parent.

LoadDetails reads the row for the current ID and assigns Name, ID, Enabled, MandatoryComment, SortOrder and the management comment from the reader. It never touches ItemHeader. The summary comment admits this: a loaded object keeps whatever header it held before. So an object created from just an ID, or reused for a different ID, reports the wrong header or an empty Guid. The fix is to read ItemHeader from the reader along with the other columns, using a direct Guid cast like ID. Once it is loaded, that caveat comes out of the doc comment.

I still need to check that the query behind LoadDetails actually selects ItemHeader. If it does not, the reader index throws. I also need to check that the column is non-nullable. A NULL would throw InvalidCastException here, the same way the comment below warns for ManagementComment. Other files that query this table may need their SELECT updated. A test should load an item whose object starts with a different or empty ItemHeader and check that the header stored in the database comes back.